On Android, calling ClearDownloadedCloudData also discards the local data queued to be sent to the cloud. It should forget only what was downloaded and keep pending local values, so clearing a download never silently loses unsaved changes.

Today IDCloudWrapperAndroid.ClearDownloadedCloudData clears m_vDataForCloud, empties m_strDataFromCloud and resets m_bIsLoadingData. The name says it clears downloaded data, but it also wipes the outgoing dictionary. Any value set with a SetXForCloud call and not yet uploaded vanishes. The fix is to drop the m_vDataForCloud.Clear() call so the method resets only the download string and the loading flag. I won't rename the method or add a flag, because the current name already states the intended behaviour.

The tests need updating too. The setup in CloudTests relied on ClearDownloadedCloudData to also empty the outgoing data, so it should now call IDCloudWrapperAndroid.ClearCloud() before it, the same way the editor setup calls IDCloudWrapperEditor.ClearCloud(). The clear test should no longer assert that HasDataForCloud is false. It should assert that HasDataFromCloud is false and that HasKeyForCloud("Clear") is still true after the clear. Other callers probably depended on the old wiping behaviour and still need a look.